The battle shortcut tests check that the research and train buttons fire from the keyboard, but nothing checks that a unit's own ability button does. A regression test is wanted: a hurt fighter is selected, R is pressed, and it heals itself.

The existing test just above this spot spawns a LotusCraft.White.Fighter next to the headquarters with PutUnitAroundBuilding and sets its HP to 40. It then drives input through BattleMouseTests.InputFromNextFrame with "0 key E", a mouse move and a right click, and passes once fighter.HP > 40. The building's Normal and CreateUnit buttons are also covered by the research and train tests. That leaves a unit's Normal button, here the fighter's regeneration, with no keyboard-shortcut test, so a broken R binding would go unnoticed.

I'm adding a sibling test that reuses the same setup, including DefaultShortcuts, a 1000 limit for Battle and the same HP condition. It replaces the move and right click with "4 key R", so the heal can only come from the shortcut. I'm assuming "0 key E" selects the fighter as it does in the previous test, and that regeneration needs no target; that is worth a quick check. No production code changes.